The serializer's HeroState switch still refers to the old enum members OwnAndNoType, OwnAndHasType, OwnAndNeedUp and HasFragment. The HeroState enum has been renamed to the HERO_STATE_* members. Reading a hero's state must map wire values 0–3 to the current members, or the build breaks.

The hand-written deserializer reads the hero's state as an integer. It switches on values 0 through 3, assigns the matching HeroState member, and calls reader.ThrowEnumException for anything else. The members it names are now the wrong ones. The enum uses HERO_STATE_NONE, HERO_STATE_STATUE, HERO_STATE_READY and HERO_STATE_INACTIVE, and MemHero's state field (member 10) is typed HeroState. The same renaming is happening to MailOp, BattleMode and CombatResult in the other serializer paths.

I'll keep the switch as it is and only change the names, mapping by position: 0→NONE, 1→STATUE, 2→READY, 3→INACTIVE. That matches the order the old cases used. The order in the .proto still needs a look, because the renamed members may not line up one-to-one with the old meanings. The default throw stays. Any write path for HeroState should get the same renames. A test should round-trip a MemHero through each of the four state values and check that value 4 raises the enum exception.